When antique info carries a producer, fake dynasty or fake age id that is missing from its data table, building the antique throws. These fields should behave like the earlier lookups: an unknown id leaves the field null rather than aborting the load.

In this part of the RENLABEX.Game code, the earlier lookups already tolerate ids missing from their tables. The three after them do not. For info.producer, info.fakeDynasty and info.fakeAge, a non-zero id goes straight through the indexer on AData<...>.Dict. So any id absent from AntiqueProducerData, AntiqueDynastyData or AntiqueAgeData throws, and m_nProducer, m_nFakeDynasty and m_FakeAge never get set. The existing comment even flags this as the exception to the pattern. One stale or removed table row is enough to break construction of the whole antique.

I'm keeping the zero check and also requiring ContainsKey before indexing. That makes these lookups match the rest: zero or an unknown id leaves the field null. TryGetValue would avoid the double lookup, but ContainsKey keeps each branch's shape unchanged. The comment needs rewriting to say the lookups now behave alike. Callers of these three fields should probably be checked to confirm they handle null.

A test should feed an unknown non-zero id for each of the three and expect a null field with no exception. It should also check that valid ids still resolve.